The settings form hard-codes its own fallback values: ".NET Application", "localhost", port 9090, an apdex threshold of 0.5, "INFO" for the log level, and the trace, SQL and interval numbers. If the agent's defaults change, the installer UI silently drifts out of step. I want the form to use the same defaults the rest of the agent uses, with the values it produces today unchanged. While in there, tidy the noise in this area: redundant string conversions, the `_e` and PascalCase local names, and the inconsistent names in the localization helper.

Right now the form fills its controls from the config object and falls back to "INFO" when the log level is empty. On save, it writes each text box and checkbox into the properties map. It then builds a PropertyFileReader over that map and re-reads thirteen of the keys through GetStringProperty, GetIntProperty, GetFloatProperty or GetBooleanProperty. Each call carries an inline fallback: ".NET Application", "localhost", 9090, 0.5f, false, 2, "INFO", 1, false, 50, 60, false, false. These literals are the installer's private copy of the agent defaults, and nothing ties them to the agent's own values.

I'll take the defaults from BasicTypesConstants in WelreRel.DotNetAgent.BasicTypes instead. That covers both the empty-log-level fallback and every second-pass fallback, so one place owns them. I prefer this to a set of private constants on the form, which would only move the duplication rather than remove it. Before relying on it, I need to check each constant: its value must equal the literal it replaces, and its type must fit the overload. APM_PORT_DV has to be an int and the float thresholds floats. LOG_LEVEL_DV, APPLICATION_NAME_DV and APM_HOST_DV have to be strings. A mismatch would either fail to compile or quietly change what gets saved when a field holds unparsable input. The project reference to that namespace also needs confirming.

The rest is cleanup with no intended behaviour change. TextBox.Text is already a string, so .Text.ToString() is dropped everywhere, including the proxy password emptiness check and the EncryptPassword call. The PropertyFileReader local becomes propertyFile. The four catch variables change from `_e` to `ex`, keeping the same messages. The AgentLogs path getter returns the concatenation directly, with no temporary. In the localization helper, language_Region becomes languageRegion and the misspelled properyValue becomes propertyValue. Language and Region become camelCase locals there too. The branch logic and the fallback to the plain key stay exactly as they are.

Some edge cases need care. The second pass still only covers the keys it covers today. The license key, the log directory, enable.logs and the four collection-threshold values stay as typed, and the proxy keys are only written when behindProxyCheckBox is checked. The save path still stores logs_comboBox.SelectedItem.ToString() for the log level. That wording is a separate question from the defaults, and I'm leaving it for its own change rather than mixing it in here. The write still happens outside the try, so an exception midway saves whatever was set before it. That also stays as it is.

Nothing else in this file should need to change. Other places in the installer or agent that carry the same literals probably deserve the same treatment and are worth a search. I'm keeping this change limited to this form and the localization naming.

A test should pin down the fallback behaviour itself. Put non-numeric text in the port, apdex, trace threshold, SQL threshold, metric interval and data-collection interval boxes, then save. The written values should be exactly what the old literals produced: 9090, 0.5, 2, 1, 50 and 60. Empty name and host should come out as ".NET Application" and "localhost", and a missing log level as "INFO". Valid input should pass through unchanged, and the localization lookup should return the same strings for a few cultures as before the rename.